The built test level has only one TNT crate. The TNT chain test needs a second crate inside the blast radius, so today it clones the crate at runtime from test code. The harness is moving away from that kind of direct object manipulation: levels are now entered the way a user enters them, and everything afterwards is driven through host commands. So the level itself should contain two TNT crates, the second within reach of the first one's blast, each with its own findable name. The chain test can then work on the scene as built, with no objects injected by the test.

Right now the level scene builds exactly one TNT inline: a root named "TNT" at (9, 6) with a body, a box, a mesh child, and an InteractiveObjectTNT. The trap is set up with 4, 500 and the BoulderSmash sound. It crushes object ID 0, moves on Y, and has the FX_TNTBlast destroy effect with red and white colours. The chain test relies on a second crate, which it gets by calling Object.Instantiate on the found TNT. That produces a "TNT(Clone)" that exists only because test code created it. The tests are switching to entering levels through the menus and to host commands such as push and touch with a phase, so this injection is the last piece that needs to move into the scene.

I could copy the block a second time with a different name and position. Instead I'll pull the construction into a small helper that takes a name and x, y, and call it twice: "TNT" at (9, 6) and "TNT_2" at (6, 6). The first crate keeps the same name and position, so tests that find "TNT" or send it Die still work. The configuration stays in one place, so the two crates can't drift apart. Moving the crate-building code below the main build method also matches how the boulder and crusher helper already sits there.

"TNT_2" has to be a distinct name, because GameObject.Find and the touch command resolve objects by name. The chain test then touches "FX_TNTBlast(Clone)" with "TNT_2" in place of "TNT(Clone)". I should also check that a three-unit gap doesn't make the first blast set off TNT_2 by itself in the opening 63 frames. If it did, the Exploded count or the Bombed window would change before the test's own touches. The test should still pin down that one Die gives "Exploded by TNT: 1", and that Bombed only appears after five deaths inside one window.